The account-service test class in ZENSANIA.Explorer.BLL.Tests separates its helper methods and its [Fact] tests with two blank lines each time, where the rest of the codebase uses one. The double gaps make the file look careless, stretch it out for no reason and stand out in reviews next to neighbouring files. I want every member of this class separated by a single blank line. The helpers and tests themselves must stay exactly as they are, so this is purely a layout tidy-up with no change in behaviour.

Right now the test class has two consecutive blank lines between almost every pair of members. That happens between the private helpers Stored, Roles, Acls and Save, and again between each [Fact] test, from UpdateAccountReplacesRolesAndOnlyModuleAclsAndKeepsAnUngivenPassword through DeleteRemovesTheAccountItsGroupingsAndItsModuleAcls and on to DeleteOrganizationRefusesOnesWithAccountsOrChildren. Nothing here is wrong at runtime. It is a formatting drift, probably from members being pasted in one at a time with an extra blank line each time. The cause is only the doubled gaps, so the fix is to drop one blank line from each gap and leave a single separator.

I could run a formatter over the whole file or the whole project. That might also rewrap long lines such as the Assert.Equal with the quoted login message, or reorder using directives, and then a review would have real edits to check. Deleting exactly one blank line per gap by hand keeps the change easy to verify. Every remaining line still reads the same: the DataEntityQuery lookups in Roles and Acls, the ACL list built in Save, and the assertions in each test. Some gaps come right after a helper's closing brace and some right before a [Fact] attribute. In every case one blank line must remain, so the members never run together.

No other files change alongside this one. I still need to look at whether other files use the same one-line convention, so the project ends up consistent rather than only this class. I should also check that no member elsewhere in this file, outside the stretches I touch, still has a double gap.

There is no behaviour to pin down with a new test, because no logic changes. The check is that the existing tests in this class still pass unchanged. Those cover the rollback when an ACL fails, per-account salted hashing, the password check refusing unknown logins with its message, and delete keeping non-module ACLs. If the project has a formatting or analyzer rule for blank lines, it should now report nothing for this file.